The rate prompt can stop appearing for good. If a player picks "Remind me later" or "No" when the launch count is already at or past the point where the prompt should come back, the prompt never returns. It should come back once that point is reached, however late the answer was given.

RateDialog keeps a launch counter in the RateNumber pref and the last answer in RateDialog. A value of 2 means "No" and 3 means "Remind me later". The re-prompt checks compare the counter with exact equality: 10 after "No", 4 after "Remind me later". The counter probably only goes up between launches. So if the answer comes in when RateNumber is already at or past that value, the equality never holds again and the user is never asked again. Changing both checks to >= fixes this. Once the threshold is reached, the existing body still resets RateNumber to 1 and clears the answer, so the prompt shows once and the cycle starts over instead of firing on every launch.

The early-answer cases should behave the same as now. The tests should cover the late-answer case for each branch. A helper that can answer on a chosen launch works here: answer "later" on launch 5 and expect the prompt on launch 6, then answer "no" on launch 11 and expect it on launch 12.